The Android preferences wrapper's typed getters (GetString, GetInt, GetBool, GetDouble, GetFloat) each read a value into a temporary and return it on the next line, and GetDouble ends with a stray blank line. This is part of a wider cleanup of redundant locals, casts and copies. The file should read more simply, with no change in behaviour.

Each getter calls the matching method on pref, such as GetString, GetInt, GetBoolean or GetFloat. It passes defaults[key], unboxed to the expected type, as the fallback. The result goes into a local v, which is returned right away. The local adds nothing, so I'll return the call's result directly and drop the trailing blank line in GetDouble. The same kind of cleanup is happening in other files: single-use locals, redundant casts in the arithmetic and an unused query go away, and a buffer is written directly instead of through a list copy.

Behaviour must stay exactly the same, so I keep every unboxing cast as it is. This matters most in GetDouble. Its comment says the default must be a boxed float, because unboxing a boxed double to float fails. So I leave (float)defaults[key] alone rather than tidying it into a double cast, and I keep the comment. If a key is missing from defaults, the lookup still fails before pref is ever called, as it does today. A quick check is enough to confirm that each getter still returns its stored value, or the default when the key is unset, and that GetDouble still comes back rounded to single precision.